The test for the stock-target purchase guide (PurchaseGuide.aspx, menuId P18) posts bare field names such as rdoCheck and btnNext. The page's fields now sit inside the master page's content area, so their names carry the ctl00$MPContent$ prefix. The test should post those full names so it drives the real proposal and order steps.

PurchaseGuideOrdersWhatIsBelowTarget posts rdoCheck=按库存存量指标采购 with btnNext, then posts again with btnNextEnd. It expects the proposal to list item 690000000001 and the final step to report 自动生成订单1张. The companion manual-entry test of the same page is moving to names like ctl00$MPContent$rdoCheck and ctl00$MPContent$btnNext. That suggests the page now renders its controls under a master page's MPContent placeholder. If so, the bare names probably no longer reach the radio list or the buttons, and the posts do nothing useful.

I'll write the full prefixed names into the test. The other route would be to make PostBack map short names onto prefixed ones. That hides what the page really expects, and the other test already spells the names out. The radio value, the menuId query and both assertions stay as they are. The test should still pin down both things: the proposal lists 690000000001, and the last step creates one order.